The bootstrapper always shows its window, and it always quits with exit code 0. As a result, silent or embedded installs open a UI, and a failed or cancelled run reports success to the caller. A silent run should stay invisible. The exit code should carry the plan or apply failure, or report a user cancel.

Right now Run calls View.Show() with no conditions and then blocks in Dispatcher.Run(). Once the Closed handler shuts the dispatcher down, it calls Engine.Quit(0). The exit code therefore never reflects what happened, and Command.Display is ignored for the window. I'll show the view only for Display.Full or Display.Passive. I still need the window handle, so I'll take it through WindowInteropHelper and store it on WizardModel.ViewWindowHandle whether or not the window is shown. A silent run can't rely on the Closed event, so something else has to shut the dispatcher down. The view model now does that in the plan-failure path and probably in ApplyComplete for unattended runs, which is worth verifying.

After Dispatcher.Run returns I'll read the WizardModel. A failed Result wins and becomes the quit code. If Result succeeded but the run was Canceled and State is not Applied, I'll quit with Error.UserCancelled. Everything else quits with 0. Tests should pin down three cases: the silent mode shows no window and still exits, a plan failure propagates its HRESULT, and a cancel that happens after apply still exits with 0.